When a GUI control has focus, the keys typed go to that control and the game never sees them. Game code that reads typed keys misses input whenever a text box or other control is focused. Both should see every key: the focused control should get what was typed since the last frame, and the game's own key buffer should stay untouched.

Today the window's KeyDown and KeyPress handlers append text to mKeys. Special keys are wrapped in braces, such as "{DELETE}". The GUI's Render passes the result of Input.Key_Read_Pressed() to the focused control's Process_Keys. That call probably drains mKeys, so the game loses anything typed while a control has focus. I could have the GUI peek at mKeys without clearing it. But then the GUI would replay the same keys every frame until the game happened to read them. So I am giving the GUI its own buffer, filled wherever mKeys is filled. A GUI-only read returns and clears that buffer and leaves mKeys alone.

The new buffer sits under the existing mKeys lock, so one lock covers both. Clear_KeysStates empties both buffers. In Render, the GUI buffer is read at the very top, before the early exit for a disabled or empty GUI and before the focus test. If it were read only while a control is focused, keys typed earlier would pile up and be replayed when focus arrives. Tests should check three things. A focused control receives the typed characters and brace-wrapped keys. Key_Read_Pressed still returns the same text afterwards. Keys typed while the GUI is disabled or unfocused are not delivered later.